When the user selects a different norm curve set, the displayed SRT result keeps the old value until something else triggers a refresh. Also, once the QuickSIN data set is gone, the old QuickSIN SNR-loss figure and text stay on screen. Both should reflect the current state immediately.

In the settings handler, the selected norm curve is handed to `m_srtCalculator.NormCurve` as the first curve of the set, or null when nothing is selected or the set is empty. Nothing then recomputes the SRT, so the bound values stay stale until the ear side or data changes. The simplest fix is to call `UpdateSrt()` right after assigning the curve. That reuses the existing recalculation path instead of raising property-changed events by hand, and it should also cover the null-curve case, although I still need to confirm that `UpdateSrt` handles a null `NormCurve` cleanly.

`UpdateQuickSin` returns early when `m_quickSinDataSet` is null and leaves `QuickSinAvgSNRLoss` untouched. I'll set it to null and raise `OnPropertyChanged` for `QuickSinText` before returning, so the view clears. Tests should check two things: changing the curve set refreshes the SRT output, and a null data set clears both the QuickSIN value and its text.